The PIC detection routine on the main form no longer lines up with the grid control it fills. It still refers to a "MODELE" column key and to device-type names (BIPER, ECRAN, TELEOP, VALID, CAISSE, PAIEMENT) that appear to no longer match GridPic's current column and peripheral-type enumerations. It also passes the detection port combo's untyped value straight to the PIC transfer window. The detection handler should colour the column that shows the device type, map each board type letter to the current peripheral types, and hand the port over as a proper integer.

The handler builds a frmTransPIC from cboPortComDetect.Value and gets a table of detected CartePIC boards. It colours a header cell Coral, clears the grid and then walks the boards. Address 79 means a CIB interface that is switched off, which gets a Yellow cell and an error. Addresses 70 to 77 are skipped. Every other board has its TypeLetter mapped to a GridPic.TypePeriph, is passed to OnDetect, and gets a GreenYellow cell. The colouring goes through GridPic.ColKey.MODELE, and the mapping uses the old names. Elsewhere in the project, code that filters the grid already reads rGrille.Cells("Type") and compares against BLUETOOTH, CBRS232, CBTTL, CBAFF, CBTOT, CBDEPIL and CBHYBRIDE. GridPic itself now uses EtatPIC.Actif. So this file is probably the one still using the old vocabulary.

I keep the structure as it is and only retarget the names. The colour calls use ColKey.Type, the column that displays what OnDetect writes. The letters map as B to BLUETOOTH, R to CBRS232, T to CBTTL, A to CBAFF, O to CBTOT and P to CBDEPIL. The fallback becomes CBRS232, matching R, just as the old fallback matched R's ECRAN. I could have restructured the mapping, for example by moving it into GridPic or into a lookup keyed by letter. That would widen the change beyond realigning names, so I leave the Select Case alone. The comment above the Case Else still talks about a display screen, so its wording probably needs a look now that the fallback names CBRS232. The port goes through CInt so the constructor gets an Integer rather than an Object. I still need to check what the combo yields when nothing is selected, because CInt on Nothing gives 0 and a non-numeric value would throw.

The special address branches, the 79 and 70–77 handling and the messages in lblLastDetect stay as they are. Nothing in this handler passes CBHYBRIDE, even though the filtering code knows that type. I should confirm whether some letter ought to produce it. I will not invent a mapping for it here.

A test should feed a set of detected boards with each letter, plus one unknown letter, and check the TypePeriph passed to OnDetect for each. It should check that the Type cell of each detected row turns GreenYellow, that address 79 yields the Yellow cell and the error flag, and that addresses 70 to 77 are ignored. It should also check that the selected COM number reaches frmTransPIC as an integer.